Spawning code across the combat and enemy scripts still casts the result of Unity's Instantiate to GameObject, ParticleSystem or EnemyPart. Those casts are leftovers from the older non-generic API and add noise. The code should be cleaned up so spawning reads plainly, with gameplay behaviour left unchanged.

In this file, the combat effect handling instantiates the effect prefab whether the effect is already active or newly added. It casts the result to GameObject before storing it in CombatEffectGameObjects and parenting it under this object. The generic Instantiate overload returns the same type as its argument. So if effectObject is typed as GameObject, which I should confirm from its declaration, the cast is redundant and I can drop it without changing what gets stored. Spawn position, the offset of -10 in z, rotation and the destroy-before-replace logic all stay the same.

The same cleanup applies elsewhere. It covers the chain helper, the enemy body-part spawning, and the explosion effects. In EnemyPart I also drop the Combat. namespace prefixes, and in the chain helper I rename the unclear hj/hj2 joint variables. Each removed cast needs its prefab field to already have the matching type, or the code stops compiling. There is no behaviour to test beyond a clean compile and effects still spawning as children of their owner.